Several public members are misspelled: CurWroldState, IsUnlcok, GetTotatlMinEarn, GetUnlcokProgress, OpenVirate and GetStageMoveLeve. These typos make the API awkward to search for and easy to mistype. Rename them to their correct spellings everywhere, including the tests, without changing behaviour or saved data.

In WorldInfo, the world's state is exposed as CurWroldState and the unlock flag as IsUnlcok, with backing field m_isUnlcok. The private timer creatorHuamnTime has the same kind of typo. Callers in WorldMgr, WorldItemView and WorldTipWindow repeat these misspellings. So do GetTotatlMinEarn, GetUnlcokProgress and GetStageMoveLeve in AdpatPosProxy and GroundAdapt, and the settings property OpenVirate. I want to rename all of these in one sweep so nobody has to remember the wrong spelling.

This is a pure rename. The stored key UNLOCK_WORLD_KEY plus WorldID stays the same, so existing saves still load. Renaming the save key as well would be a different change, and it would break stored progress. The test files use these members too. In AccessoryTests, the assertion that world 1 is Unlock now reads CurWorldState. I'll also drop the "Issue 8" prefix from its summary comment. CurrencyTests needs OpenVibrate. Anything else that references the old names, such as the BottomDataMgr definition, probably needs the same edit. The existing tests should compile and pass unchanged in meaning. That shows the renames kept the behaviour.